The scene-lock tests check that a level opened by a reward locks again a day later. They never check that it stays open for almost that whole day. A level that locked too early would still pass. The window should be covered from both sides, in the test that loads Level2 the way the map does.

Right now the SceneLockTests case loads Level2 as the map does and checks that Level3 is still locked. It then reads the tick value saved under the "Level2" PlayerPrefs key and moves it 24 hours back. After that it saves and restarts "MapPage", which covers only the "expired" side. The ProgressTests case AVideoUnlockHoldsForADayOnly, which checked 23.9 hours against 24.1 hours on Level3, is being dropped. Its lower bound should be kept here, on a real map flow.

Before the 24-hour rewind, I set the key to the stored ticks minus 23.9 hours and assert that GetMapSceneUnlockStatus("Level2") is still true. I offset from the saved value rather than from DateTime.Now, so both checks are measured from the same stored time as the existing 24-hour step. That check reads the status directly, without a restart. The 24-hour value then overwrites it, so the existing restart path stays as it is. I also drop the "(issue 8)" note from the header comment.